The grid's check-box column lookup takes a switch that its only caller always passes as false. This makes the full-select logic harder to read and review. It should be simplified so that whether the header check box is shown behaves exactly as it does now.

Today `IsShowCheckBox` returns `showCheckBox && FindCheckColum(false)`, and that looks like the only call, though I still need to confirm no other caller passes true. When `isEnabled` is true, the branch just sets `enableFullSelect` to false for every column and never returns early. That path is probably dead. The live branch walks the columns when `CheckBoxColumnIndex == -1` and returns `enableFullSelect = true` at the first `DataGridViewCheckBoxColumn`. I will drop the parameter, keep only the live loop body, and leave the explicit-index `else` branch as it is. The remaining `if (!enableFullSelect) enableFullSelect = false` does nothing, but I keep this pass narrow and do not touch it.

The tests should pin down that behaviour is unchanged. With the check box switched on, a check-box column makes `IsShowCheckBox` true, and two header clicks toggle selection. With it switched off, all columns stay visible, `IsShowCheckBox` is false, and a header click should leave nothing checked. I'll make the header-click helper take the grid as a parameter so the switched-off case reuses it instead of repeating the rectangle math.